In the Jobs test class, the names of the three gamma columns (RedGammaArray, txtBoxGammaArray, BlueGammaArray) are typed out as an inline array in several tests. The check that every column holds the LUT defaults is also duplicated. If a column is renamed or added, each copy has to be found and edited, and a missed one quietly tests the wrong thing. The gamma tests should read their column names from one place and share the defaults assertion.

Right now at least three tests in Jobs each spell out the literal array {"RedGammaArray", "txtBoxGammaArray", "BlueGammaArray"}. The write/read gamma test and Job19 loop over it with SetColumn. Job19 and the earlier boxes/names test then loop again, asserting that Texts(column) equals LUT. The copies are identical, so nothing is broken yet, but they can drift apart. I'll keep a single shared read-only array next to LUT and a small private helper that runs the LUT assertion over those columns, so each test reads as intent.

I'm not building a general "set all columns" helper, because the SetColumn loops use different fill values ("0" versus "7"). Looping over the shared array there is enough. Behaviour should stay the same: the same columns, in the same order, with the same assertions, all run through S.Ui via Texts. No new tests are needed. The existing gamma and defaults tests must still pass unchanged, which shows that the shared list and the helper match what the inline copies did.